Editing a saved light scene on the phone loses its RGB lights. When a user long-presses an existing scene that includes an RGB strip and saves it again, the strip is not pre-selected as part of the scene and drops out of the saved scene. Editing a scene should keep every device it already holds, RGB lights included, so that re-saving without changes gives the same scene and its stored device paths.

When the edit view builds its equipment buttons, it loops over scene.DeviceFilePathList and pre-selects a button whose stored path contains the device's class name, subnet, device and two-digit loop. Before matching, it swaps the class name LightLogic for LightRGB. The scene paths are probably written with the class name, so an RGB light sits in the file as "_LightLogic_1_10_03", and looking for "LightRGB_..." never finds it. The light is never pre-selected and is lost on save. There is a second mismatch after the button is selected. The path is looked up with common.Type.ToString(), and for an RGB light that gives LightRGB, not LightLogic. So Find could return null and put a null into lightScenePathList.

I could rewrite the stored paths to use the LightRGB name instead. But the saved files and whatever writes them already use the class name, so I'll make both the contains check and the EndsWith lookup use GetType().Name. That way the pre-selection test and the path lookup agree with each other and with how the path was made. For other devices, such as the mixed switch, the Type value and the class name probably match already, so they should behave as before. That still needs a look for any type whose enum name differs from its class. A test should add an RGB strip and a mixed switch to a scene, long-press it, save it again, and assert the scene file still holds "_LightLogic_1_10_03".